Three file operations in the IO manager misbehave. A file the user can read but does not have full control over is refused with DenyToWrite even when only a read is intended. AppendText on a missing file creates it and writes the line, yet reports FileNotFound, and its validation can raise a message before the final result is shown. Moving a file onto its own path deletes the file first. Reads should need only read rights, a successful create should report Success, and a self-move should not destroy data.

The permission branch calls HasPermissionOnFile with FileSystemRights.FullControl no matter what bFileWriteCheck says, so a read-only validation fails for any user short of full control and reports DenyToWrite. I want the requirement to follow the intent: FullControl when bFileWriteCheck is true, Read otherwise. A failed check still yields DenyToWrite. I am keeping that message and the existing write threshold, so only reads get more permissive.

AppendText validates with IsValid(fileName, enumOperationType). That lets the validation show its own message, and the caller's operation type is probably not the write check the comment claims. I will call IsValid with IOOperationType.None so it stays silent, and pass true, which is probably the bFileWriteCheck parameter, so read-only or locked files are still left alone. The result should then be shown once, further down. In the branch where the file is missing, File.CreateText writes the data but message keeps the FileNotFound it got from validation. Setting message to Success after the WriteLine fixes that. A test should append to a fresh temp path and expect Success plus the line and a newline in the file. A related change makes IsMessageRequired report the create results and EmptyInput for CreateFileWithContent, which today matches no branch. Its test data needs updating to match.

In the move routine, an existing target is deleted first because File.Move fails when the destination exists. When source and target resolve to the same file, that deletes the source. I will compare Path.GetFullPath of both with OrdinalIgnoreCase and skip the delete when they match. Ignoring case fits Windows paths. A test should move a file onto itself and check that the file still exists afterwards.